In the RSS tag handler, several local variables have one-letter or cryptic names: `p` and `s` in `ProcessRequest`, and `u` in the enclosure builder. This makes the tag extraction and the enclosure URL logic harder to follow and maintain. Rename them to descriptive names, with behaviour unchanged.

`ProcessRequest` takes the request path into `p` and splits it on '/' into `s`. It then takes the last element, strips ".ashx" and trims it to get the tag passed to `TagRSS`. In the enclosure method, `u` holds either the absolute URL as given, if it starts with "http://" or "https://", or the server host plus `App.ResourceFileSavePath` plus the relative URL. It is then HTML-encoded into the enclosure's url attribute. The names tell a reader nothing about what these hold. I'll call them `path`, `segments` and `src`. That fits the existing `tag`, `type` and `server` names better than anything shorter.

This is a pure rename, so no logic moves. Splitting, indexing the last segment, the scheme checks, the extension-to-type mapping and the format string all stay as they are. I'll also drop the stray space inside the `HtmlEncode( u)` call. Every use of `u` has to be renamed, including both assignment branches and the return, or it won't compile. The variables are locals, so nothing outside the method is affected. A test should confirm that the same tag comes out for a path like "/x/foo.ashx", and that enclosure output is unchanged for both absolute and relative URLs.